The gameplay tests' "Proving Ground" section is part of the shipped content. Content registration builds and registers it under the special sections, even though only the tests use it. Test-only content should not live in the game's content. The tests should still be able to build the same proving ground on demand and play it as before.

Content.Register now builds a "Proving Ground" section from the Proving row table and puts it with the special sections. The table covers patrols beside water, a bush and open ground, the still guards, the traps, and the blocked and raised cases. GameplayTests.Load then loads that section from Resources and instantiates it in place of the map's third section. The result is that a test fixture ships in the game's content collection. The layout is documented in the test file's header comment but defined somewhere else.

I'll move the Proving table into GameplayTests and drop the Section call from Register. To let the test build the section itself, Content.Section becomes public. The test builds it lazily, once, into a static field, then instantiates that object instead of the Resources path. I prefer this to adding a separate test hook in Content, because Section already bakes a section the way the editor did. I still need to check that nothing else loads "SECTIONS/SPECIAL SECTIONS/Proving Ground" by path. I also need to confirm that calling Section outside Register still works. Collection may be null at that point, so that deserves a look. The gameplay tests should pass unchanged, with guards, traps and obstacles at the same cases.